The serial (Oxford) comma check misses lists that end in "or". Lists that do use "and" may also slip through when no Oxford comma is preferred. Lists like "red, green or blue" should be detected and flagged just as reliably as those ending in "and", whichever comma style is chosen.

In the first branch, strCharsCT is always set to a five-character substring of rng.Text. It is then compared for equality with " and " (five characters) and " or " (four characters). The " or " test can therefore never be true, because a five-character string never equals a four-character one. Every "or" conjunction is ignored there. Comparing only the first four characters of strCharsCT with " or " fixes this and leaves the " and " test as it is.

In the "no Oxford comma preferred" branch, strCharsCT is compared directly with ", and" and ", or ". If strCharsCT holds more than five characters at that point, both tests fail even when the text starts correctly. Taking the first five characters before comparing makes the match depend only on the prefix. That also fits the range the code then selects, which is rng.Start to rng.Start + 5.

I still need to check how long strCharsCT can be in that branch. Substring(0, 5) throws if the string is shorter, for example near the end of a document. Tests should cover "a, b or c" and "a, b, or c" under both preferences, a match on ", and" followed by more text, and a short fragment at the end of a document.